The new walking sticks (the flame stick, the gas lamp stick, the gun cane and the hidden blade) don't work in game yet. Their item classes are never registered, the packets they exchange between client and server have nowhere to travel, and players have no key to draw or sheathe a blade or gun, or to reload the gun. Make these sticks usable in multiplayer. Drawing and sheathing should have a default key, and so should reloading, and both should be rebindable. The gun's reload dialog on each client must show the same wadding and priming slots the server's gun settings allow.

Right now the mod system registers item classes for the existing sticks, ending with the sling, witch and architect variants. It sets up a single network channel that carries `AnimCmd` and `ConfigSync`. On the client it only builds the client and lantern-light systems, and on the server only the server system. None of the new stick items are known to the game, so assets that use their class names can't load. Their flame, gas and gun packets also have no registered channel to travel on.

I'll add the four `RegisterItemClass` calls next to the others. For networking I'm giving each feature its own channel: "walkingstick-flame", "walkingstick-gas" and "walkingstick-gun". I could append the new message types to the existing channel, but that would put unrelated packets alongside the animation and config messages. Separate channels also let each stick class reach its channel through static properties and attach its own client handlers. Message types have to be registered in the same order on both sides for decoding to line up. So I'm keeping each channel's types in one static array and registering them through a small generic helper that both the client and server start methods call. That way the order can't drift between the two sides.

On the server, the gun channel hands fire, reload and gun draw/sheathe packets to static handlers on `ItemWalkingStickGun`, and blade draw/sheathe goes to `ItemWalkingStickHidden`. Those handlers, plus `SetGunConfig` and `TriggerReload`, still need to exist with matching signatures in the item classes. I also need to check that the flame and gas item classes register their client-side handlers on the exposed channels. The gun settings are loaded or created on the server with `WalkingStickGunConfig.LoadOrCreate` and then pushed into the gun class. A client needs the same wadding/priming flags for its reload dialog, so on `PlayerNowPlaying` the server sends a `GunConfigSyncPacket` to that player. The client handler rebuilds `GunConfig` from the packet and passes it on. Until that packet arrives, the client uses a default-constructed config, which is probably fine for the brief window before a player can open the dialog.

For input, I'm registering two hotkeys under character controls, defaulting to G for draw/sheathe and R for reload. The draw/sheathe handler only looks at the held item's code path. It sends a gun packet for "hidden-gun" or anything starting with "walkingstick-gun", and a blade packet for "hidden-blade", "walkingstick-sheathed" or "walkingstick-sheath". The server makes the real decision from the player's hands, so the client is only routing the request. When nothing relevant is held, the handler returns false so the key isn't swallowed. Reload applies only when the held collectible is an `ItemWalkingStickGun` whose path is "hidden-gun". The sheathed gun cane isn't reloadable that way, so the check is strict.

The handlers need the client API, so I'm storing `capi` in a field before setting them up. The server's config sync uses a null-conditional on the channel in case a player joins oddly early. I still need to check that the item and packet JSON/asset codes match these path strings exactly, since a typo would silently make the keys do nothing.

Tests should pin several things down. Client and server channels must register identical type lists in identical order. A joining player must receive the server's slot flags, and those flags must reach the gun class on the client. G must return false with an unrelated item in hand, and must send the right packet type for each of the listed stick paths. R must act only on "hidden-gun".